The batch update path for parent instructions, which applies a row from an uploaded file to an existing or new instruction, builds its request in a shared field whose name is an unreadable string of Hangul characters. The sibling batch-add and allocation-report code has the same kind of names. Nobody can tell at a glance what the field holds, search for it sensibly, or review changes to this method with confidence. I'd like the field to get a plain, descriptive name, consistently across the view model, while the batch update behaves exactly as it does today.

UpdateParentThroughBatch creates a new ParentInstructionModel and stores it in the field 쌔쌞. The value of ParentInstructionList[i] tells it whether this is an add or an update. It fills the model from the split file fields: it resolves the ISIN in field 3 to a ZALVITRO scrip code and scrip id, formats price and condition price to two decimals, and computes the pending quantity as the file quantity minus the in-memory quantity, or the full file quantity when the id is 0. It sets AUDFlag to A or U from the id, copies ownership and display fields from ParentInstructionMemory depending on the role, puts the model on MemoryManager.DummyParentInstructionModel, and passes it to ProcessInstitueParentInstructionRequest. Most steps read or write that one field, and its name says nothing about its role, which makes the method hard to read.

The field is the outgoing request for a parent instruction, so I'll call it parentInstructionRequest. The same field is used by AddParentThroughBatch and by SendParentUpdateForExecutionIntimationFlagForFE, so it has to be renamed there as well. Its declaration probably sits in another part of this partial view model and must change with it, or the build breaks. While I'm at it I'll give the same treatment to the neighbouring opaque fields. The allocation report stream and writer become allocationReportStream and allocationReportWriter, and the four error-log fields in the split-delete path become logColumn1 to logColumn4. That keeps the view model consistent rather than leaving half the names unreadable.

I'm choosing a plain rename over reshaping the method. It would be tempting to turn the field into a local, because UpdateParentThroughBatch creates it fresh and hands it straight to the processor. But MemoryManager.DummyParentInstructionModel holds the same reference, and other methods share the field, so code elsewhere may rely on it still holding the last request. I can't confirm that from this method alone, and until it is checked a local variable could change behaviour. A pure rename keeps every read and write in the same order with the same values, which is the point of this task.

A few oddities stand out as I rename: the PendingQuantity branch assigns the same expression in both arms, and the Admin branch indexes ParentInstructionMemory by the id without checking the add case. I'm not changing either here. Folding logic fixes into a rename would make the review harder, so they need their own look afterwards. For the rename itself, the edge cases are mechanical. Every occurrence has to be caught, including the ones used as a dictionary key and in the ternary passed to the processor. Some identifiers look alike, such as 쌔쌕 and 쌔슮 against 쌔쌞, so I have to map each one carefully and not merge two fields into one.

Other files probably reference these fields too, perhaps in other partial files or views. A whole-solution search for each old identifier should come back empty before I'm done. I also need to make sure the new names don't collide with existing members or locals. ParentInstructionModel is already used as a local variable name inside the role branches, and parentInstructionRequest doesn't clash with it.

For tests, the main guarantee is that the solution compiles and behaviour is identical. A useful regression test feeds UpdateParentThroughBatch a sample row, once with an id of 0 and once with an existing id, and asserts what reaches the processor and MemoryManager.DummyParentInstructionModel. It should check the AUDFlag, the pending quantity difference, the two-decimal price strings, and the LastUpdated value, which is empty for an add and taken from memory for an update. A matching check on the allocation report should confirm the header line is still written first and the file is closed as before.